The version-migration code in TemplateFacetPreset copies canvas settings and then compares the old version against TemplateSwitchVersion through a local called `num`. That name says nothing about what the value holds. Give it a name that states its role, so the upgrade condition reads clearly. Behaviour must not change.

Right now the method copies size, interaction blocking and collider state from canvas2 onto canvas. It then puts oldVersion into a nullable int named `num` and tests whether `num < templateSwitchVersion` while templateSwitchVersion has a value and TemplateSwitchCanvasMultiplier is not 1. If so, it attaches a GrabValueSet<float> aimed at canvas.UnitScale. The comment above states that a null oldVersion never scales, which holds because a lifted comparison with null is false. With `num`, a reader has to look back to see that the value is the previous version. Calling it `previousVersion` makes the condition read the way the comment describes it.

This is only a rename inside the method. The nullable comparison and the ordering of the checks stay exactly as they are, and no other code refers to this local. Similar renames of unclear locals seem to be going on elsewhere, for example in RectTransform. No new test is needed, but any existing test should still show that a null old version does not scale and that an older version does.